The blend-mode test suite for the media shader only checks the simple arithmetic modes, such as Difference, Exclusion and Phoenix. The contrast and photographic modes the shader offers (Overlay, HardLight, SoftLight, Burn, Dodge and Divide) have no coverage. These modes have branches and division, which is exactly where regressions and divide-by-zero slips tend to hide, so a silent break would go unnoticed. Every one of these modes should be checked against its reference formula, including the threshold on each side of its branch and the cases where a denominator reaches zero.

Today the test class holds a table that maps mode names to reference functions of two channel values, a and b. ShaderBlendsByItsModesFormula takes a mode name and two values and builds three layers through Layers(a, b). It then compares the shader's output with Expected(f, layers, alpha), which applies the reference function. The table stops at the linear and min/max style modes, so the branching modes are never exercised.

I'll add reference entries for the six modes and reuse the existing theory rather than write a separate test per mode. The harness already handles loading the library and compositing, so only formulas and data rows are new. Overlay is HardLight with the two arguments swapped. I'll put HardLight in a small private static helper and have Overlay call HardLight(b, a), which keeps the two from drifting apart. HardLight branches on b <= 0.5. SoftLight follows the W3C-style definition: it branches on b <= 0.5, and in the upper branch an inner a <= 0.25 cubic is used in place of the square root. Burn and Dodge need guards checked in order. For Burn, a == 1 gives 1 before b == 0 gives 0. For Dodge, a == 0 gives 0 before b == 1 gives 1. Divide returns 1 when b == 0 and otherwise clamps a / b to 1. These conventions have to match what the shader does at those points, and I still need to confirm that against the shader source.

The data rows are where the value lies. For Overlay I pick a on both sides of 0.5 (0.3 and 0.8), and for HardLight b on both sides (0.3 and 0.8). SoftLight gets one row in the low-b branch, and two high-b rows with a at 0.2 and 0.6, so both the cubic and the square-root paths run. Burn, Dodge and Divide each get a generic row plus the zero-denominator rows. Burn is run at b = 0, and again with a = 1 so the first guard wins over the second. Dodge is run at b = 1, and again with a = 0. Divide is run at 0/0.

Since the thresholds use <= 0.5, a value exactly at 0.5 would also be worth pinning down. I'll stay with clearly separated values for now, so floating-point rounding in the shader doesn't make the test flaky.